The Alpha Numeric parameter tests pin down behaviour we no longer want. When Read File hits a row whose chainage is not a known one, the test expects the rows read before it to stay applied, which leaves a parameter half-imported without telling anyone. It should keep the values the parameter already had and report "Error: Import Stopped, Existing Values Kept". Nothing checks renaming a parameter to a name another parameter already uses. That rename should be refused with ": Name already in use.", and both parameters should keep their names, order and range values.

The existing Read File test writes a CSV whose rows are 0–0 Sand, 10–20 Silt, 15–20 Peat and 20–20 Loam, against a "Lining" parameter that has no values yet. It then asserts that chainage 20 reads "Silt" and that "Loam" never arrives. In other words, it treats the rows before the bad one (15 is not a known chainage) as accepted. That is a partial import. The user gets a parameter filled up to an arbitrary row and no message. I want the test to state the all-or-nothing rule. After the click, the message seen is "Error: Import Stopped, Existing Values Kept", and xAN("Lining", 20, false) is null because Lining had nothing before. I keep the check that "Loam" is absent, since it still guards against reading past the bad row. Whether the production import already rolls back like this still needs a look. If it does not, the read routine has to stage the rows and only commit them once every row is valid.

The rename case needs its own fact, AnParameterIsNotRenamedToANameInUseAndKeepsItsRanges. It starts from cleared KXANParams and KXANParamsRangeValues and chainages 0 and 10. Through the form's own buttons it creates "Soil" with range 0–10 "Clay" and "Lining" with range 0–10 "Steel". Driving it through the UI rather than seeding the lists probably matches how a real user reaches the clash. The test then selects Lining, types "Soil" and clicks Update.

The assertions cover three failure shapes. The message must be ": Name already in use.", which rules out a silent no-op. The tree must still list "Soil", "Lining" in that order, which rules out a duplicate or a reorder. The value at chainage 5 must still be "Clay" for Soil and "Steel" for Lining. That catches a rename that is refused on the tree but has already re-keyed or dropped the range values behind it.